A failed batch save during a storage download job seems to poison the data context. When the rebuilt download path grows too long and validation rejects the save, the job's run log can't be stored either. We need a test of this real scenario, so a failed save no longer costs us the job log.

The current test, AFailedSaveLeavesTheNextSaveWorking, calls SaveAfterFailedSave in the site domain. That inserts a JobSchedule missing required fields, swallows the error, then inserts a complete one and checks for a positive ID. It is synthetic and does not follow the path that actually breaks. The real failure is in the OssStorageDownload job. If the monitor's DownloadDir is changed to something longer, the rebuilt download path goes over 200 characters. The batch save then fails, the rejected entities probably stay tracked in the context, and the job's log write fails too.

So I'm replacing the synthetic test with an end-to-end one. I log in and create a local monitor with a file name of 176 'n' characters plus ".txt". I update DownloadDir to '/OssDownLonger/zzlocaloss/', clear the cache, add the download job, and assert that its log starts with "1:Validation failed". That pins down two things: a log is written, and it records the validation error. Afterwards I delete the job and drop the monitor. SaveAfterFailedSave has no other use, so it goes away.